The module dependency graph's helper class still carries four gesture-logging hooks for instantaneous node gestures (started, completed, suppressed move callout, exception). They only write log lines and add noise to a class that should hold the page's real graph actions. Drop them so the class and the logs stay lean.

Right now onInstantaneousNodeGestureStarted, onInstantaneousNodeGestureCompleted and onInstantaneousNodeGestureSuppressedMoveCallout each just call vm.logger.Debug with their own name. onInstantaneousNodeGestureException calls vm.logger.Warning with the exception. None of them changes selection, styling or layout, so taking them out does not change how the graph behaves. The only visible effect is that those debug and warning entries no longer show up. I'm removing them outright rather than keeping them behind a switch, since they carry no state and nothing branches on them.

Because they are internal static, I still need to check for callers in the host wiring, probably where the graph control's gesture events get subscribed. Those subscriptions have to go too or the build breaks. The exception hook needs the most care: if a gesture fault was only surfaced through that Warning, I should confirm it is either handled elsewhere or fine to drop. Tests should confirm that click selection and restyling, and saveGraphAsPngAction, still work the same.